Levelling up a die after a merge, or through a booster such as the integrator or the V-modulator's jump to five, needs one shared operation on the die. It should raise the level by one or set a given level, and peel one layer of ice or moss off a protected die. Sounds and session counters (five-dice created, ice broken) should only fire for the game's own board, not for any other board that holds dice.

I want one method on Dice that raises the level by one, or sets it directly when a positive level is passed. Callers like Booster.LevelUpFiveDice and the five-level booster can then share it instead of each writing to Level. A protected die must also lose a layer. Rather than add new protection logic, I call Destroy when Protection is non-null. That is enough because, while covered, Destroy only breaks one layer, and breaking moss stops it spreading. The feedback is the fiddly part. PlaySfx with Audio.DiceMatched(Level), FiveDiceCreated and IceBreaked belong to the running game. So I guard them with GameManager.Instance being present and its Board being this die's Cell.Board. Any other board can level dice silently, and GameSession isn't touched when no game runs. The sound uses the new level, five counts only on reaching exactly 5, and the ice counter is checked before Destroy strips the protection.

Separately, the tween calls inside the merge need an explicit this. RunTween is probably now reached as an extension method, as in the Help and Booster code. A test should check that the default argument adds one and a positive one sets the level. A protected die should lose exactly one layer per call. Counters should change only when the die sits on GameManager's board.